ColorStack opens with a run of redundant type aliases that restate what `using UnityEngine;` already brings in. One of them gives `UnityEngine.Color` the name `Lerp`, so the blend call reads as `Lerp.Lerp`, which is confusing. The file should read plainly, with unchanged behaviour.

The file already has `using UnityEngine;`, yet it also declares aliases for MonoBehaviour, Mathf, SerializeField, Time, Debug, RangeAttribute and TooltipAttribute. Each one points to the same UnityEngine type the namespace import already provides, so they add nothing. The odd one is `Lerp = UnityEngine.Color`. Because of it, the blend step that mixes each instance's Color by `instance.Color.a * value` is written as `Lerp.Lerp(...)`. It really calls Color.Lerp, but nothing about the name says so. The reason for these aliases is unclear, and the file does not need any of them.

My plan is to delete the whole alias block and write the call as `Color.Lerp`. An alternative would be to rename only the `Lerp` alias, but a renamed alias would still duplicate the namespace import, so dropping all of them is cleaner. Removing an alias changes which name resolves to which type. I still need to check that no other identifier in the file depends on an alias name. I also need to check that `Color` does not become ambiguous through `System` or `UnityEngine.UI`; I don't expect it to, since neither namespace defines a `Color` type. Compiling is the real check. Beyond that, a quick play check that the image tints look the same would confirm nothing changed.